The price-type maintenance form in QUADEDOR.Sal still refers to enum members that the shared UI framework no longer provides. These are STStyle.StyleTwo and ToolButton.AddNew, Edit and Language, so the form probably no longer builds. It should use the framework's current style and button names while keeping its toolbar and handlers working as before.

The form sets SelectedStyle to STStyle.StyleTwo. Its toolbar array lists Refresh, AddNew, Edit, Save, Delete, Language, Cancel and Help. The ToolButton click switch dispatches on AddNew, which calls SetAddState, and on Language, which runs the multi-language block. Other forms that change alongside this one are moving to a consistent vocabulary. Styles become STDP or STSP. AddNew or New becomes Add, Edit or Modification becomes Modify, and Language becomes MultiLanguage. The old names probably no longer exist on the enums, so this form has to follow.

I'm mapping AddNew to Add, Edit to Modify and Language to MultiLanguage, in the toolbar array and in every switch case that names them. That keeps the same buttons, in the same order, with the same handlers. For the style, the comment speaks of browse mode 1 or 2, and StyleTwo is the second mode. A matching form elsewhere uses STDP in place of style2, so I'm choosing STDP. That is an inference, and I should confirm it is the intended layout. The cases for Refresh, Save, Delete, Cancel and Help keep their current names. A quick check should show that the form builds and opens in the expected layout. Add should still enter add state, and the multi-language button should still reach its handler.